The HosFees data access code still reaches PostgreSQL through the old CmdPgSQL helper in several places. It also carries using directives for namespaces it no longer needs, such as OTH.FrmSupport, OTH.Entity.HIS, OTH.Adapter.HIS, OTH.Adapter.current and OTH.Details. Some sibling files still point at PELBETOR namespaces. All database reads should go through the shared Postgres helper, and each file should import only the namespaces it uses. That keeps the library aligned with the current OTH layout and avoids drift between query paths.

Today this adapter runs its raw SQL through CmdPgSQL.GetDataTable. That covers the INFORMATION_SCHEMA.COLUMNS lookup that fills _dtColumns, the patient-record query filtered by maba, the tents/giatri read from current.system into a Hashtable, and the receipt listing ordered by ngayct and soct. I want every one of these to call Postgres.GetDataTable with the same SQL text. The project is consolidating on that helper: RptFees, the business logic that reads MAX(sobl) through Postgres.GetString, and the stent query are all moving the same way. Keeping two entry points risks different connection or error handling between callers. I'm not adding a new wrapper or going through the class's own cmd/da fields, because that would split the paths even further.

I'm also dropping the using directives that no longer resolve to anything used here: OTH.FrmSupport, OTH.Entity.HIS, OTH.Adapter.HIS, OTH.Adapter.current and OTH.Details. OTH.ClsPostgres stays. Postgres probably lives there or in OTH.Common, but I still need to confirm that it compiles. The call sites keep their behaviour as far as this file shows. The empty-hashtable case when no rows match is untouched, and the existing catch blocks still wrap each call.

Other files need the same swap, including fully qualified OTH.ClsPostgres.CmdPgSQL references and the PELBETOR-to-OTH namespace renames in the V2 adapters. The real check is a clean build after removing the imports. Tests should pin down that the current.system read still yields the same key/value pairs. They should also show that the maba-filtered query returns an empty hashtable, not null, when nothing matches.